Three things are broken in the P111 plugin. Under Mono, saving the trace to a file fails before the save dialog opens. The exported CSV header names the third data column "Speed Setpoint (rpm)", but that column holds the position setpoint in pulses. The fast-stop button probably never reaches the motor while monitoring is running, because the serial port is closed at that moment. I want the export to work on Mono, the file to label its columns correctly, and the emergency stop to reach the motor reliably.

The export handler calls SetApartmentState(STA) on the current thread. The code's own comment says this only takes effect before a thread starts. On .NET a call on an already-running thread is tolerated. Mono throws ThreadStateException instead, so the dialog is never reached. Removing the call might hurt the .NET path, so I'll keep it and catch only ThreadStateException around it. The dialog then shows anyway, and other exceptions still surface. The header is a separate error. Row 2 of MyDoubleTab in this plugin is the position setpoint, so both the header and the comment should say "Position Setpoint (pulses)". The trailing ';' and the column order stay as they are.

The stop is the subtler problem. Monitoring opens SPTest only for the duration of a tick and closes it afterwards. SendGet writes only when the port is open, so when Stop_Fast(4) runs between ticks it silently sends nothing. Setting flagCom already stops further polling. Around the stop I'll set PortName from PortComG and open the port, send, and close it again, wrapping the opening and the closing so that a failure there cannot block the message box that follows. Edge cases: if the port happens to be open already, setting PortName throws and is ignored, and the frame still goes out. If PortComG is null, the attempt quietly does nothing. A test should pin down three things: the header text, that the export proceeds when SetApartmentState throws, and that Stop_Fast writes to an open port and leaves it closed afterwards. The other plugins' export handlers probably need the same guard.